The wizard pages set the Next and Previous buttons' opacity to 100, even though opacity is a 0 to 1 value. It only looks right because the value gets clamped, and the doc comments explain this away instead of fixing it. Anyone reading the code could take 100 as a real scale and copy it. Every page should use the proper full-opacity value, and the comments should stop justifying the out-of-range number.

In this file, the button-state logic appears in three places: setNextPageButton and two other blocks further down. Each one disables gfx_button_next at 0.5 opacity when the text is empty, and enables it otherwise. The "full" opacity is written as 100 on both gfx_button_next and gfx_button_prev. The summary comment on setNextPageButton admits that Opacity is clamped to 0..1, so 100 shows as fully opaque. Nothing renders wrong. The problem is that the value is out of range and the comment exists only to excuse it. I'll replace every 100 with 1 and cut the clamping sentence, keeping "Only the text being empty or not decides the state here." Adding a shared constant or helper would also work, but for a literal swap the plain value 1 is clearer and keeps the three blocks consistent with the 0.5 and 0.7 already there.

The two other page files have the same pattern, so they need the same treatment, including the branch that checks System.IO.File.Exists on checkbf4file. I shouldn't miss the extra 100 in its else branch. A search for "Opacity = 100" across the project should come back empty afterwards. Behaviour shouldn't change. A UI test could check that Next's opacity is exactly 1 when enabled and 0.5 when disabled, and that Previous switches between 1 and 0.7.